Several level mechanics misbehave around the reset and in less common setups. A body, such as a key, that sits on a button when the level resets throws the button's count off as it leaves and falls back. The button then fails to press again, or a permanent button breaks. Walking over an unusable permanent button makes it look usable. A door under a rotated, offset parent jumps to the wrong place when it opens. A gate without a light, or one whose button is released briefly at the reset, fails to stay open and warp the player. All of these should behave correctly and be covered by tests.

The button triggers keep a count of colliding bodies. ButtonTrigger decrements collideredObjects on every exit, and PermanentButtonTrigger on every exit that gets past its early return. After a reset the count is back at zero, but a key that was resting on the button still fires an exit as it is moved away. The count then goes negative, and when the key falls back the count only reaches zero instead of one. So the button never reads as pressed. The fix is to ignore an exit when the count is already zero. I prefer this to clamping after the decrement, because an exit with nothing counted has nothing to take off. In PermanentButtonTrigger the last exit also sets normal active unconditionally. For a button that is not yet usable, that shows the usable visual. It should follow isActive instead.

DoorController builds its DoorAnimation from transform.position and rotation and writes the result back in world space. The destination it is given is probably local, so under a parent that is offset and turned, the door leaps toward a world point. I would rather keep the whole animation in local space, reading and writing localPosition and localRotation, than convert the destination to world space. The parent could move, and local space stays right if it does. The test puts a door at local (1,0,0) under a frame at (5,1,8) turned 90 degrees. After rising it should stand near (5,4,7), checked with a small tolerance.

GateController has three weak spots. It sets waitingToWarp to player even when what entered is not the player, which can clobber a player already buffered. It should only overwrite when a player is passed. LoadNextLevelCoroutine dereferences onLight, so a gate with no light throws before it loads the next level. DisableEffectsCoroutine hides the renderers 0.2 s after closing even if the gate reopened in between. A button let go for one frame at the reset therefore leaves the portal invisible. It should check effectsEnabled first.

The tests need to pin each case down. For the plain button, replay a world where a key falls on it, wait for the press, reset, and wait for the press again. For the permanent button, move its key up to (4,3,0) so it falls onto the button, then reset and let it settle before walking in. Also build a permanent button gated on a distant button, walk over it, and assert that inactive shows and normal does not.

For the gate, use one with onLight set to null whose button sits at the spawn. After a reset and a few steps the Portal renderer must be enabled. Walking in and waiting should still load Level2. The existing assertion that the scene becomes Level2 after the first gate run stays as the lead-in.